The test that checks a published exception chain lands in the error log, outer exception first, does not exercise the path the service really uses. It builds the log publisher by hand with an empty settings collection, so it would still pass if the service's configuration stopped naming that publisher or pointed it at a different log file. I want that test to publish the way the SelteVan service does, driven by the service's own config file, and the cleanup tests to stay as simple and fast as they are today.

Today every test in this class goes through one helper, Publish(Exception), which turns the exception into XML with ExceptionManager.ToXml and hands it straight to a freshly constructed ErrorLogPublisher along with an empty NameValueCollection. That skips the step where the exception management block reads its configuration and picks the publisher. So the chain test, which looks for "\t-Камера не отвечает (Метод " ahead of "\t--таймаут (Метод ", only proves the publisher formats a chain. It does not prove the service publishes to it.

To go through the configured path I need ExceptionManager.Publish to read SelteVan.exe.config, and a configuration file is fixed per AppDomain. So the chain test creates a domain named after the service, with the test's base directory as ApplicationBase and that config file as ConfigurationFile, and runs a static method in it with DoCallBack. That method publishes the same DifferentPublishException wrapping the InvalidOperationException. The service config names its own log file, so reading the log has to happen inside that domain too: the method reads it and passes the string back through SetData, which the test reads with GetData. A string crosses the domain boundary without trouble. Then the test unloads the domain. Swapping the test runner's own config would be the other way, but it would affect every test in the assembly.

The cleanup has to happen in the service domain as well. Calling ErrorLog.CleanUpProtocol over DateTime.MinValue to DateTime.MaxValue from the test domain would probably target the test's log, not the service's, and the file would be left behind. So the callback cleans up right after it reads the log, before the domain is unloaded.

The cleanup tests only need some record in the log. They don't need an exception. Their helper becomes Publish(string), which writes one line through ErrorLog.NewRecord, with a leading "-" to match what a top-level published exception looks like. That drops the hand-built publisher and the NameValueCollection import. The assertions that check for "сегодняшняя ошибка", "первая" and "вторая" stay the same. Still to check: SelteVan.exe.config has to end up in the test output directory, and its publisher entry has to resolve from there. A test should pin down that the log comes back non-null through the domain and that the outer message comes before the inner one.